The visual unit report has two problems. Units that have never been viewed show today's date under "Last Viewed Date Time", which looks like a real view; they should show no date. Workspace links also produce broken markup when a workspace name or link part contains characters such as &, <, > or a double quote. Both issues make the report misleading or unreadable.

The grouping query computes ViewDate as MAX(ISNULL(vup.ViewDate, GETDATE())). Any unit with no matching view row therefore gets the current date, which is then formatted as 'Last Viewed Date Time'. It also means one missing view row among real ones yields today's date as the maximum. Dropping the ISNULL and taking MAX(vup.ViewDate) fixes both: MAX skips NULLs, so the real latest view wins, and a unit with no views gets NULL. CONVERT then passes that NULL through, leaving the column empty instead of inventing a date.

The link column concatenates @baseurl, the path and r1.DashBoardGuid straight into an href, and the display name straight into the anchor text. A name like "R&D" or one containing < breaks the HTML, as does a double quote in the href. I'll escape the href value for &, <, > and the double quote, written doubled inside the C# verbatim string. The text only needs &, < and >. The & replacement must run first so the entities added later aren't escaped twice. The 'No Workspace Found' fallback goes through the same escaping, which is harmless. I still need to check how the FOR XML PATH output is turned back into a string, to make sure entities aren't double-encoded in the final report. Tests should cover a never-viewed unit showing a blank date, a unit with mixed view rows showing its real latest date, and workspace names with &, < and a quote rendering correctly.